When two concat function boxes write into the same node of the generated stylesheet, both name their intermediate variables concat_1, concat_2 and so on. The output then holds duplicate xsl:variable names in one scope, so the stylesheet is wrong. Each concat box should get variable names that no other variable in scope already uses, and a lone box should still produce the same concat_1, concat_2 chain as now. The doc comment should also say that names already in scope are skipped.

OnCalculation builds a chain of xsl:variable elements under the current node. The first one is hard-coded as "concat_" + 1. Each later step builds its select, concat($prev, $param), from the previous variable name, and then names its own variable "concat_" + nIndex, using the loop index. The names depend only on where a variable sits in its own chain and never on what the node already holds. A second concat box on the same node therefore makes concat_1 again, and the names clash.

I will keep one running counter, nName, starting at 1. Before each variable is named, I raise the counter until Calculation_SubString.IsVariableNameUsed, given the node, the candidate name and setting.W3CXslNamespaceUri, reports the name as free. I reuse that helper instead of writing a second scan here, so both function boxes judge "in scope" the same way. I still need to check what that helper actually searches: siblings only, or ancestors too. The select string must still be built from the old name before the name changes. The ordering comment already says this, and it still holds.

Inside the loop I do not raise nName after assigning a name. The next step therefore moves past the name just taken only if that variable is already under node when the helper runs. I need to confirm that each element is appended before the next iteration. If it is not, two steps would share a name. A lone box should still give concat_1, concat_2, as the doc example says. Tests should cover three things: two boxes on one node produce distinct names, every select refers to the right previous variable, and the returned reference points to the last variable in the chain.